The code that builds the game's prefabs and scene for the harness has picked up clutter. Several fields are set to values the game scripts probably already hold on their own, and a few are assigned but never used. The audio setup is also written out twice, once for sounds on a child object and once for standalone audio prefabs. This makes the builders harder to read and to trust. Anyone editing them cannot tell which values are deliberate tuning and which are noise. I want the redundant settings gone and the audio setup written once, with no change to how the game behaves or to what the printers report.

Today the prefab builders set a number of fields by hand. On the player, m_playerStartGun is set to 0. The chainsaw's Melee gets m_fuel = 100 and m_fuelPerShot = 1. Each drop weapon's Drop gets m_ammo = 3 and m_fireDelay = 0. The explosive enemy setup sets m_damageDelayMax = 0.5. Each barricade's EntryPoint gets m_health = 50 and m_fixCashAmount = 25. These sit next to the values that really shape the build, like m_speedMax, m_reach, m_damage and the countdown timers. A reader cannot tell which assignments matter.

My guess is that these lines just restate the defaults the scripts already declare. Before I drop each one I need to check that script's own field initialiser, because a wrong guess would quietly change gameplay. EntryPoint.m_health needs the most care. The level printer reads it directly to print barricade health as "current/max", so its default has to be 50 or that output shifts. m_fixCashAmount, the melee fuel and the drop ammo also need checking against their scripts. I keep every assignment whose value I can't confirm is redundant.

The audio part is plain duplication. Sound makes a child, adds an AudioSource, gives it a new AudioClip with the name and length, sets loop, and returns the object. SourcePrefab does the same steps on a fresh prefab. I'll pull the shared steps into one small private helper that takes the object to fit out and returns it. Sound then passes in its child and SourcePrefab passes in its prefab. I thought about having one public method call the other, but neither fits: one makes a child under a parent and the other a root prefab. A helper that takes the target object keeps both callers to one line. The clip name stays a_name in both cases, which matches what each does now.

The scene builder and the printers need the same kind of tidying. The scene builds a Floor sprite only to hand it to the lighting setup as m_floor. The buy-gun stations set m_renderObj1 and m_renderObj2. Whether those fields are actually read needs a look before I remove them. If they are, the floor or the references have to stay. The level printer has its own private Shown, which finds components of a type that are in view, skipping disabled renderers. The screen printer repeats that same filter inline for the thumbsticks and images. I'll move Shown into ScreenPrinter as a public method and call it from both places. It keeps the same condition, so a disabled renderer is still skipped before InView is checked.

Some edge cases change shape in the screen printer. Its image loop used to check image.enabled before reading sharedMaterial. Shown now does that filtering, so the loop can read the texture without checking again. The stick loop only asks that the object has a renderer that is enabled, since the ThumbLeft and ThumbRight components are not renderers and Shown doesn't filter them by renderer state.

To test this, I'd run the harness's existing captures before and after and compare them. The [stick], [image] and [seen] lines, including the barricade health text, should match exactly. Spawned weapons should have the same ammo and fuel as before, and the repair and broken sounds should still play with the same clips and looping.